The garage car-switch animation is hard to follow. It fades the newly selected car up to full brightness and dims the car being left toward dimAmount, but the locals are called renderers1/renderers2, col1/col2 and color1/color2. A reader has to work out which set is which from the index arithmetic. The names should say which car each value belongs to, so the animation can be maintained without mistakes. Behaviour must not change.

In the coroutine that slides carsTransform, the code collects the Renderers of carList[currCarIndex] and of carList[currCarIndex - sign]. The existing comment explains that currCarIndex has already been advanced, so the second index is the car being left. It is in range because of the bounds check in MoveSelection. Each frame, the first set's shade goes by SmoothStep from dimAmount up to 1.0, and the second set's shade goes from 1.0 down to dimAmount. The numbered names hide that pairing, so I rename them after their roles: selectedRenderers with selectedShade and selectedColor, and previousRenderers with previousShade and previousColor.

I considered pulling the two loops into a helper that takes a renderer array and a shade. I decided against it. That would change the structure, not just the clarity, and naming alone removes the confusion. The edit stays purely local: no fields, no signatures, no index expressions and no SmoothStep arguments change. Nothing outside the method should need updating, and the comment about the index still holds. I will check that nothing else in the method still uses the old names. A test, or a manual check in the garage scene, should confirm that after moving in either direction the newly centred car ends at full colour and the departing one ends dimmed.